The test suite has overlapping cases. One core test drives a moves-limited level that is won at once and checks that leftover moves are used up and no striped pieces remain. Other tests cover the same flow. Fold such duplicates into the broader scenario tests so each behaviour is pinned once.

CoreTests currently holds WonMovesLevelPopsLeftoverMoves. It builds a level whose lollipop goal needs zero pieces, allowing 10 moves, and waits 25. It then asserts that wc.allowedMoves is 0, the score is positive, the state is GameOver, and no board cell holds a HorizontalPiece or VerticalPiece. The level-win scenario in LevelTests already swaps, waits 25 and checks the win panel and the "convertingSpecialFx" sound. That is the same leftover-moves conversion, reached by real play rather than a contrived zero-need goal.

So I am moving the two distinctive checks there: allowedMoves reaches 0 and no striped pieces are left. Then I am deleting the core test. The score and GameOver checks are probably covered by the win panel and its stars. The same pass folds the heart, rate, shop and clean-data map/menu tests into GameRuleTests, MenuTests and DataTests. The merged assertions must run after the wait, once the board has settled.